The chart refresh code in our Excel I/O layer is hard to read because its local names do not say what they hold. The address lists from columns 37 and 38 are called `pTabs` and `pRems`. The pipe-separated settings from column 39 are called `slot`, and a chart series name is called `sslot`. In the overview overlay code, `top` and `top_` hold a scroll bar and a cursor marker. I want each of these renamed to say what it holds, so the code is easier to review and change safely. Behaviour must stay exactly the same.

The refresh loop finds each `WBT_n` chart and reads three cells from its settings row. Column 37 is split on newlines into the x-value range addresses. Column 38 is split the same way into the y-value range addresses. Column 39 is split on `|` into a small settings record: precision, then the primary series index, then a 4-number title box and a 6-number plot box, which the fingerprint comment lays out. The code stores these in `pTabs`, `pRems` and `slot`. Nothing in those names says "x addresses", "y addresses" or "settings". Each time I read the loop I have to work back from `readValues(pTabs[q])` feeding `vx` to see which one is the x side. It also takes effort to confirm that the y-range scan and the error log use the y list.

`sslot` causes the same kind of trouble. It holds `Convert.ToString(series.Name)` and is then tested with `StartsWith("WBT_C")`, `StartsWith("WBT_C1")`, `EndsWith("L")` and compared to `"WBT_TICKS"`. The name suggests it is linked to `slot`, and it is not. In the overview overlay, `top` is really the `WBT_Start` scroll bar, used only for its left edge and width. `top_` is the triangle marker for C1 or C2. It is easy to confuse either of them with `topY`, which sits beside them and really is a vertical position.

I plan to rename them only: `xAddrs`, `yAddrs`, `meta`, `seriesName`, `startBar` and `marker`. I considered going further and parsing the column 39 record into a small typed object with named fields for precision, primary series and the two boxes. That would make `MetaNums(meta, 2, 4)` and `MetaNums(meta, 6, 6)` read better. But it changes structure and how the fallbacks work, which is more than a readability pass should do. I also leave `vx`, `vv`, `pj` and `pa` as they are. They are short-lived and clear from where they are used.

The fallbacks must stay exactly as they are. A missing or non-numeric first field still gives precision 2. A missing or non-numeric second field still gives primary series 1. The pairing loop still stops at the shorter of the two address lists and skips any pair where either entry is empty. The cursor readout still uses only the first pair, and only when both lists are non-empty and the first x address is non-empty. The error log text still prints the y address that failed, only now it does so through `yAddrs[q]`. In the overlay, the delete-when-NaN path, the reposition path and the create path must all refer to the same marker variable. The `Try` lambdas capture that variable, so each one has to be renamed along with it.

Since C# would reject a duplicate local in the same scope, I need to check that none of the new names already exists in the enclosing method or an outer scope. `meta` and `seriesName` seem the most likely to collide. Every use has to be renamed, including the lambda in `Try(() => { marker.Placement = 3; })`. If one use is missed, the code will not compile.

There is no new behaviour to test. A useful regression check would run the refresh on a workbook whose settings row has one or two address pairs and an incomplete column 39. It should confirm that the y-axis limits, the decimal format, the C1/C2 readouts and labels, and the overview markers are the same before and after.